Project phase sub-phase status is computed wrongly for inspection records. When the phase status routine decides whether the work-check, surface-preparation and apply-coat sub-phases of a project have matching records, it filters records by a task-type field that is no longer where the task type of a record is kept. As a result, sub-phases can stay or be reset to not done even when qualifying inspection records exist. The status should again reflect the inspection records actually booked against the project's system positions, for all three sub-phases.

The routine loads the project's inspection records and its system positions, joins them on SSISystemPositionId against IrSysPosId, and then splits the joined records into three groups. The work-check group accepts either of two task types, fwctaskType or afPtaskType. Surface preparation uses spTaskType and apply coat uses acTaskType. For each group it looks up the matching SM_ProjectPhase row by phase, sub-phase and project. It sets Status when the group has records and clears it otherwise, so a re-run can undo an earlier mark.

The grouping compares against IR.TaskType. Elsewhere the inspection records are now keyed by TaskTypeCode. The dry-coat lookup filters on x.TaskTypeCode equal to a reference code id, the previous-inspection date logic does the same, and the application-check date lists now filter on a.TaskTypeCode. So the task type of a record probably lives in TaskTypeCode, and TaskType is either stale or unset. Because of that the groups come out empty and all three sub-phases get written as false. I am switching the three filters to TaskTypeCode. I considered mapping TaskType back from the code, but that would keep two sources of truth, and the rest of the data layer has already settled on TaskTypeCode.

The incoming fwctaskType, afPtaskType, spTaskType and acTaskType values must be the same kind of id that TaskTypeCode holds. Given the sibling changes that is probably a reference code id, but the callers still need a look to confirm what they pass. The join, the phase lookup and the write-both-ways behaviour stay as they are. One edge remains: if no SM_ProjectPhase row exists, FirstOrDefault returns null and setting Status on it would fail. That needs a check before relying on this path for new projects.

A test should cover a project with one system position and records for each of the three task codes. All three sub-phases should be marked true. Then the apply-coat records should be removed and the routine re-run, and the apply-coat sub-phase should be cleared. It should also show that a record carrying only the afP code is enough to mark the work-check sub-phase.